Nothing tests that a member can create a scorecard from an event registration on the dashboard. Only some unions' apps, such as England's, book tee times and show the bookings segment, so the default build cannot reach this flow. It needs UI coverage through England's app.

The UI tests start the app through the fixture's Start and SignIn, which always boot with the built manifest. That manifest probably names a country whose app has no bookings segment on the dashboard, so the bookings rows and the manage-booking dialog cannot be reached. One configurator test already builds its own manifest for Scotland: it loads the XML, finds the meta-data entry whose name ends in ".country", rewrites it and saves a copy. I want to move that into a fixture helper, ManifestFor(country), and have Start and SignIn pass an optional manifest path through to the Phone. The Scotland test can then call the helper instead of keeping its own copy.

The new test signs in with England's manifest and taps the bookings segment in row 1. It opens row 3 and taps dialogFragmentManageBookingCreateScorecard. It should check that a SecondaryActivity hosts MemberScorecardDetailFragment, found under its full type name. The intent extras should carry eventRegistrationId "3003" and a club restriction of "1". I still need to confirm against the seeded test data that row 3 is that registration.